The task scheduler manager does not build. The `CreateTaskScheduler` signature uses `Func<IDisposable>`, but those System types are not resolved in this file. The `CanBeNull` annotation on the brackets factory may also fail to bind. It should compile with its behaviour unchanged.

`CreateTaskScheduler` takes a lifetime, an optional `Func<IDisposable>` bracket factory and a moniker. It then builds an `AsyncLifetime` tied to the caller's lifetime. The file imports several JetBrains namespaces but not `System`, so `Func` and `IDisposable` don't resolve. The simplest fix is to import `System` rather than fully qualify each use.

The parameter's attribute is written as `JetBrains.Annotations.CanBeNull`. Inside a namespace that probably contains its own `JetBrains`-prefixed segments, that partial name can resolve against a nearer scope instead of the annotations package. I'll anchor it with `global::` so it always binds to the real attribute. Adding a `using JetBrains.Annotations` could also clash with other imported names, which `global::` avoids.

Nothing else in the method should change: the bracket factory stays nullable and the lifetime handling stays the same. The real check is that the project compiles. A simple test that creating a scheduler with a null factory still works would also pin this down.